The server's player-data call gives back a profile, but our PlayerData model only holds what it reads from its JSON. It has nowhere to keep the commission, location, level and XP, score, settings, achievements, runtime asset parameters and trade centers. The steady-state sync needs to take all of these from the profile service's answer, so the model has to be able to carry them.

Today PlayerData in GameModels.Game fills its members from parsed JSON. Some have internal or private setters, such as MediaSource and IsFbUser. None of the profile fields that GameDataSync needs exist on it: Commission, CurrentLocationId, Gender, Rounds, Score, CurrentLevel, XpPoints, NextLevelXpPoints, HighestScore, AlgoName, and the lists of settings, achievements, runtime asset params, trade centers and Galmelor trade centers. The sync copies the response into PlayerViewModel's plain profile fields and into LocationController's collections, so it has to read those values from here. I add them as plain public auto-properties and do not parse them in the JSON constructor. The comment says so, because it would be misleading to hint that the server JSON fills them today. The lists bring in System.Collections.Generic.

One mismatch still needs care. XpPoints and NextLevelXpPoints are long here, but the view model keeps XPPoints and NextLevelXPPoints as int, so the sync must narrow them on purpose. The list properties start as null, and the sync should guard against that. A test should check that a PlayerData built from JSON leaves these properties at their defaults, and that the sync copes with null lists.